The plot input structures expose their parameter block under the short name `SPL`. The same name is used on the scatter-plot input, which the histogram and scatter error forms use, and on the Bland–Altman input. At a call site such as `ScatterPlot.SPL.MetaFileName` or `BAIn.SPL.Agr.DiffMean`, nothing shows which kind of plot's parameters are being read or written. I want each plot input's parameter block to have a descriptive name that says which plot family it belongs to. Every form and layout routine should use it, and behaviour should stay exactly the same.

In the histogram form, everything it needs from the scatter-plot input goes through `ScatterPlot.SPL`. That includes the metafile name it checks and deletes when `_intSetting26` is 0, and the `Formtype` it stamps on load. It also reads the `GraphicsInitType` that drives the `Select Case` and the help lookup, the `Labels` passed to `AxisHelper.ApplyAxisLabels`, and the `XGridValues` handed to `HistogramAxis.AssignNonEmptyText`. The Bland–Altman form and the `PlotLayout` routines reach a different parameter block through the same `SPL` name, with fields such as `Agr`, `ShowAlpha` and `NumGroupsCalc`. The shared name is the whole problem. The two blocks describe different plots, but a reader, or a search for `SPL`, cannot tell them apart.

I'm renaming the member on each input type: `ScatterParms` on the scatter-plot input and `SpInParms` on the Bland–Altman input. Then I'm updating every access. The other option the code suggests is to keep `SPL` as a forwarding alias next to the new name. I'd rather not. Two names for one block is what made this confusing in the first place, and a straight rename lets the compiler find every remaining use. In this form the edit is purely mechanical. The conditions and the order of the load steps stay as they are: stamping `Formtype`, branching on `GraphicsInitType`, applying labels and then `XGridValues`. The same goes for the `<> 0` test on `IsEmptyName` and the `_intSetting26 = 0` guard before `DeleteDataFile`.

The rename has to reach every file that touches these blocks. That means the histogram form, the scatter error form (`ProcDataInputType`, `PlotSubType`, `Labels`), the Bland–Altman form, `PlotLayout`, and probably the metafile drawing code that reads `CurveFitFlag`. Whether `ScatterPlot` here is a shared type member or an instance is unclear to me, and I need to check that the renamed member keeps the same kind and accessibility. Comments still mention the old name; the Bland–Altman form's summary says it "reads only SPL.PlotSubType", and I should update those too. I also need to check whether anything serialises the block by member name. If it does, a rename could break loading saved plots.

There's no new logic to test, so the checks are about things staying the same. The project should build with no `SPL` references left. Opening a histogram for each `GraphicsInitType` should still produce the same button text and axis labels. Closing the form with `_intSetting26` at 0 should still delete the generated metafile. Loading a saved scatter error plot should still restore `PlotSubType`.